When the preparation of the financial statements ends, the balance-check window is meant to list the entries that no canvas picks up, so the user can fix them before trusting the balance sheet. Today the list should hold only uncovered entries from the balance-sheet classes 1 to 5, but nothing guarantees that: income and expense entries, which the income statement handles, should never appear there and would only bury the real gaps. The balance check should list only class 1 to 5 entries left uncovered by the active canvases, and a test should hold it to that.

The balance-check window fills its Mouvement table from two queries in the DsEquiPrepa table adapter, one per canvas model. Each one takes every movement of the fiscal year whose account falls in no CanevasTR range for that model. Nothing in the filter looks at the account class, so a sale posted to 7111000000 shows up beside any real balance-sheet gap whenever its account is outside every range. The second query also compares ModeleNormalSimplifie to exactly 2, while another test stores 0 for that column. So "not the normal model" is probably what it should mean. I want both queries bounded to accounts from '1' up to, but not including, '6', and the second one to exclude ranges where the model is not 1. That fix lives in the adapter. This file is where I pin the behaviour down.

The existing test Preparation_LesCanevasLivresDonnentBilanEtCpc already drives the whole preparation through Preparer. But Preparer's timer closes each visible FrmEquilibreAvantPrepa by setting DialogResult to Cancel without ever looking inside it. I'll give Preparer a second optional callback, called with each such form just before it is cancelled. That lets the test read the form's dsEquiPrepa through Demo.Champ while its data is still loaded. The callback defaults to null, so the other callers of Preparer behave exactly as before.

For the data, the ZPR-2 piece already posts 3421000001, 7111000000 and 4455100000. I'll add a debit and a credit of 50 on 4301000000 in the same piece. Account 4301000000 is probably outside every shipped canvas range, which is exactly the kind of gap the window exists to show. The two lines cancel each other, so the balance sheet still balances and the existing cell assertions keep holding. The test then gathers the Compte of every ZPR-2 row in the window and expects exactly the two 4301000000 entries. That single assertion covers both halves: the class 7 sale line must be gone, and the class 3 and 4 lines covered by a canvas must stay out. Filtering on numpiece keeps whatever else lives in the test database from disturbing the check.

A few edge cases need care. Both expected rows share one account, so the query's ORDER BY Compte, DateOpr cannot make their order ambiguous. If the window never shows, horsBilan stays null and the equality fails, which is the right outcome rather than a silent pass. The string bounds keep every account beginning with '1' through '5' and drop anything starting with '6' or higher. Accounts starting with '0' would also fall outside, which seems correct for a balance-sheet check.

The existing cleanup of the ZPR-2 piece probably deletes by NumPiece, so it should remove the new lines too; I still need to confirm that. I also want to check that no shipped canvas range actually covers 4301000000, otherwise the expected list would be empty and the assertion would mislead.